The ranged damage settings keep their default values in two places: the field initializers use hard-coded numbers, while the settings Reset button uses separate default constants. If one copy is edited, fresh settings and reset settings stop matching. Each default should be defined once.

Right now the settings fields `rangedPlusPlus`, `rangedPlus`, `rangedMinus`, `rangedMinusMinus` and `developerMode` start with literal values (0.2f, 0.1f, -0.1f, -0.2f, false). `ResetToDefaults`, which the Settings UI Reset button calls, takes its values from per-field default constants instead, according to its comment. Those are two independent copies of the same numbers. Someone could tune a constant and forget the initializer, or the reverse. Then a first-time user would get different values from someone who pressed Reset.

The simplest fix is to have the initializers use the same constants that `ResetToDefaults` already uses: `DefaultPlusPlus`, `DefaultPlus`, `DefaultMinus`, `DefaultMinusMinus` and `DefaultDeveloperMode`. I still need to confirm that these exact names exist and are compile-time constants of the right types. I won't change their values: the plus defaults stay within 0 to 1 and the minus defaults within -1 to 0, which are the ranges the sliders allow. No behaviour should change. A test should check that a newly constructed settings object matches one that has had `ResetToDefaults` called on it, field by field.